The text-placement math in the full-screen dialog wraps nearly every operand in a float cast. That makes the scale and aspect-ratio logic hard to read. I want it simplified so the intent is clear, with the computed text positions exactly as they are today on every screen size.

Right now `xScale` is `pixelWidth` over `BaseWidth`, and on screens wider than 16:9 it is `pixelHeight` over `BaseHeight` instead. The width-to-height check casts both pixel values, and the two scale divisions cast the pixel value too. A division only needs one float operand to avoid integer division. In the aspect test I keep the cast on `pixelWidth` and drop the one on `pixelHeight`. For the scale lines I drop the cast on the pixel value, but that is correct only if `BaseWidth` and `BaseHeight` are floats. I still need to check their declarations. If they are ints, dropping the cast would truncate `xScale` to a whole number and break text placement, so I would make them float first.

Behaviour should not change. A test should use a resolution that is not an exact multiple of the base, one below and one above 16:9. It should confirm that `xScale` keeps its fractional value and that `adjustedWidth` matches the current results.